The ribbon's overflow button on a group opens an empty menu; it should list that group's content under its heading. The ribbon test classes each carry their own window, settle, click and key helpers. Tests should share one driver and not check the same behaviour twice.

Today the ribbon returns an empty binding list from InitializeRibbonGroupOverflowButtonMenu, so a group's overflow menu opens with nothing in it. I plan to fill it the same way the tab overflow menu is filled, using the group that holds the button. While I do that, I am moving RibbonTests and TipTests off their private Show, Settle, Click, Press and Type helpers and onto RibbonViewDriver, which ToolBarTests already uses.

In ToolBarTests, QuickAccessToolBarShowsAboveOrBelowTheRibbon sets QuickAccessToolBarLocation to Below and then back to Above. It checks the undo button's top against the Home tab, and against PasteButton plus 40. The next test, CustomizeMenuHidesAndShowsItemsAndMovesTheToolBar, also moves the toolbar, so I am dropping the standalone test as probable overlap. Before I do, I still need to confirm that the customize test, or another test, checks both directions and that undo stays visible when the toolbar is below.